When the run-finished analyses throw inside the dialog's async void handler for the run-finished event, the exception escapes onto the publisher's context and can crash or destabilise the app. It also skips the unsubscribe that should follow. Failures should be logged instead, and the handler should always unsubscribe.

Right now OnIsRunFinishedChanged is an async void event handler. It awaits PerformInitialisationForRunFinishedAsync and then unsubscribes itself from PostRunFinishedEvent on the event aggregator. The existing comment admits that any exception from the analyses surfaces on the publisher's context. With async void there is no caller to observe it, so it probably ends up unhandled on the dispatcher or sync context. It also jumps past the Unsubscribe call, which leaves the handler attached to later events.

I'm wrapping only the await in a try/catch on Exception and tracing the failure with Trace.TraceError(ex.ToString()), so the stack trace is kept. Unsubscribe stays outside the try, so it now runs whether the analyses succeed or fail. I'm not turning this into an async Task method, because event aggregator subscriptions need this delegate shape. I'm also updating the comment so it describes the new behaviour. A test should make PerformInitialisationForRunFinishedAsync throw, then check that nothing propagates and that the handler is unsubscribed afterward.